The F1i value in the tolerance calculation is wrong: it takes 0.6 times the product of fpt and ff2 instead of their sum, so reports show bad figures. It needs fixing. The hard-coded "*正视于" view name should also go through the shared handling for Chinese SolidWorks default names.

F1i is currently 0.6 * (fpt * ff2), rounded to three places. A comment even claims the product is intended. Multiplying two deviations gives a value with squared units and the wrong size, so I take the sum, 0.6 * (fpt + ff2), and drop the misleading comment. The "-" checks on Fpt and Ff2 leave the variable at its earlier value when an input is a dash. With a sum, that value now adds to the result instead of scaling it, so I still need to check what fpt and ff2 start as before parsing. A test should pin known fpt and ff2 inputs to 0.6 times their sum at three decimals, plus a case where one input is "-".

For the sketch setup, ShowNamedView2 gets "*正视于" hard-coded. The new StringOperate class has CEN for exactly these Chinese default SolidWorks names. CEN returns the name unchanged for now, so the view behaves as before. Routing the name through CEN keeps any later localisation in one helper, not scattered across literals. Other literal default names, such as helix names, probably need the same treatment elsewhere, and that still needs a look.